The Features page handles function class profiles inconsistently. A profile typed in by hand, such as 1 or 0x8001, shows in the tree under the predefined profile's name even when no page choice asks for it. Removal should be refused only while a choice (smart sensor, its sensor type, BLOB, firmware upgrade) still needs the profile. Setting ISDU to "Not supported" leaves the profile list filled. Starting a new IODD keeps the old coded M-sequence bits and mode label. Each of these can leave stale or misleading data in the generated IODD.

Right now RefreshProfileCharacteristicTree labels a profile with its predefined name whenever it appears in _predefinedProfiles. It does not check whether any choice on the page actually requires it. So a hand-added "1" reads "0x0001 - Smart Sensor Profile" even with the smart sensor box unchecked, and the user cannot tell a required profile from one they typed. I want the predefined name to appear only when the matching choice is active. Profile 1 follows cbSmartSensor, 48 follows BLOB and 49 follows firmware upgrade. 32769 and 32770 follow the smart sensor plus the binary or analog sensor type. Any other profile falls back to the hex form. I am keying this on the page state rather than on the list contents, because the same check should probably drive the removal guard too.

In the existing profile test, the hand-added profile 1 with the smart sensor off should now read "0x1", alongside the BLOB entry. I also want a test that turns off the smart sensor, adds 0x8001, turns on BLOB, and tries to remove both 48 and 32769 through RemovePc. The error box should say "This function class is required", only 48 should remain in features.profileCharacteristic, and the tree should show just the BLOB entry. That test checks both sides of the rule: a required profile stays, an unrequired one goes. The removal path itself still needs a look to make sure it uses the same rule.

The reset routine clears the tree nodes but leaves features.profileCharacteristic as it was, so the data and the view drift apart. Probably that reset is what runs when ISDU switches to "Not supported", which explains why the profiles survive. Clearing the list next to the nodes fixes that. A test adds 0x8001, picks "Not supported" and expects an empty list.

The same reset path should clear ModeLabel and the M-sequence bit buttons. Otherwise a new IODD shows the previous device's coding. The test answers the dialog with Yes and uses newToolStripMenuItem. It then expects the bits bit5, bit4, bit03, bit2, bit1 and bit0 to read "000000" together and the mode label to be empty. The bit03 name looks odd, but it is the control's actual name.